The editor demo form still casts to concrete types where the interfaces already expose what it needs. It casts highlight segments to HighLightSegment to remove them, and the editor to GarvaRex.Netrix.HtmlEditor to toggle the rulers. The ribbon tab handler also uses needless temporaries. Please remove the casts and tidy that handler so the demo works against the public interfaces and is easier to read.

Right now the demo casts each IHighLightSegment to HighLightSegment before calling RemoveSegment. In cmdtoggleRuler_Click it casts EditorDocument.HtmlEditor to GarvaRex.Netrix.HtmlEditor before setting ShowHorizontalRuler and ShowVerticalRuler, and a summary comment explains the cast by saying the ruler properties are only used through that class. If the interfaces declare RemoveSegment and the two ruler properties, the casts add nothing. They tie the sample to one implementation and would throw InvalidCastException for any other implementor. I plan to call these members straight through the interface-typed references and delete the comment, since its explanation would no longer apply. This only compiles if IHighLightSegment has RemoveSegment and the type of EditorDocument.HtmlEditor exposes both ruler setters. I still need to check both interfaces, because nothing else in the project changes with this.

In ribbon_ActiveTabChanged, the handler copies ribbon.Tabs into an IList<RibbonTab> local and caches tab.Text in a string it uses only once. I'll loop over ribbon.Tabs directly and pass tab.Text to ShowHideControl. Behaviour stays the same: ShowHideControl is still called with the text of each selected tab. For a check, toggling the ruler button should show and hide both rulers, clearing highlights should still remove every segment, and switching ribbon tabs should still show the matching controls.